In the expression-parsing utility of ThrottleLibrary.Util, the code that rejoins split "$" placeholder entries and the code that evaluates the "mod" operator use terse or unclear local names (o, tempstring, intval1, intval2). Readers have trouble following these routines. Rename the locals so their purpose is obvious, with no change in behaviour.

The rejoin loop keeps the index where a "$" placeholder starts in o. It then builds up the merged text in tempstring. Each following entry that starts with "$", or that comes while embededsplit is above zero, is appended with a "#" separator and blanked. At the end the result is written back, with its "$" prefix, at the saved index. In the mod branch, intval1 and intval2 hold the parsed current value and the parsed argument, and their remainder is appended to ret. None of these names says what the value is for. I will rename o to start, tempstring to joined, intval1 to val and intval2 to divisor.

This is a pure rename, so the loop bounds, the embededsplit counting, the int.Parse calls and the "%" arithmetic all stay exactly as they are. The names stay local, so nothing outside these blocks needs to change. I have to check that the new names don't clash with any other locals in the same method scope, because C# rejects such shadowing. Existing tests covering the placeholder rejoin and the "17 mod 5 gives 2" case should still pass unchanged.